The language server's host code spells out full namespace paths for logging and configuration types, such as Microsoft.Extensions.Logging.ILogger and Microsoft.Extensions.Configuration.IConfiguration, even where shorter names should be enough. That makes it noisy to read. The goal is to tidy this and similar leftover clutter across the completion code without changing any behavior.

In the host setup, the log level parse calls Enum.TryParse with Microsoft.Extensions.Logging.LogLevel. In LanguageServerHost, the fields and constructor parameters for the logger and the configuration also use fully qualified names. I want the short names LogLevel, ILogger<LanguageServerHost> and IConfiguration. I still need to check that the file's usings bring in Microsoft.Extensions.Logging and Microsoft.Extensions.Configuration, and that nothing else in scope also defines a LogLevel, ILogger or IConfiguration. Otherwise the short names could become ambiguous or bind to the wrong type. The log level logic stays the same: an absent or unparsable "logLevel" still leaves the default minimum level alone.

The same cleanup touches other files. I drop redundant ToList().ToArray() chains in the completion providers, unused locals such as suggested and triggerCharacter, and a redundant using. In XBindCompletionProvider, DocumentClassName is set from a documentClassName local instead of calling GetDocumentClassName again. I should confirm that local exists in scope and holds the same value. The Worker null checks drop the System prefix on ArgumentNullException. Existing tests should pass unchanged. A useful check is that a configured "logLevel" still sets the minimum level and that completion results are the same.